The joint-signature dialog in the workflow module still builds its opinion combo, remark box and Confirm/Close buttons from the old QUADEDOR control classes. The rest of the UI is moving to the shared SOLRIFEN.UI control library, and other forms are switching to it. This dialog should use the same shared controls and their edit-mode and validation settings. It must still behave as it does today: no submission without an opinion, Cancel closes the dialog, and the same labels and layout. That keeps this form consistent with the rest of the UI as the old controls are retired.

Today W_JointSignature declares rtbRemark, btnClose and btnConfirm as QUADEDOR.Common.UserControls types, and cobJSO as QUADEDOR.UserControls.ComboBoxControl. InitializeComponent constructs those same types. The combo and the remark box get their EditMode and validType from QUADEDOR.Common.ControlEditMode and QUADEDOR.Common.ValidType. Both buttons are wired through ButtonClickeHanlder to parameterless handlers that return bool. btnClose_ButtonClick sets DialogResult to Cancel. btnConfirm_ButtonClick first calls gbOpinion.ValidateUserInput, and because the opinion combo is MustFill, a missing opinion stops the submission.

The need comes from the move to the SOLRIFEN.UI.UserControls library. Related forms already use its ButtonControl, ComboBoxControl and enums, and it now has its own RichTextBoxControl. So this form should take its four input controls from there. Swapping the field types and constructors alone will not compile. The enum values must also come from SOLRIFEN.UI.UserControls.ControlEditMode and ValidType, because the new controls type those properties against their own enums. I also add using directives for SOLRIFEN.UI.UserControls.EventAndDelegate, SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.WorkFLow. ButtonClickeHanlder will probably resolve from the EventAndDelegate namespace now. Its delegate appears to take a sender and EventArgs, so both handlers get the signature (object sender, System.EventArgs e) and keep their bodies and bool return.

I fully qualify the control types, for example SOLRIFEN.UI.UserControls.ButtonControl, rather than relying on a using SOLRIFEN.UI.UserControls directive. The file still imports QUADEDOR.Common.UserControls, and short names like ButtonControl or ComboBoxControl would probably be ambiguous between the two libraries. Full names also match what the designer writes and what the sibling designer file does.

gbOpinion stays a QUADEDOR.Common.UserControls.GroupBoxControl on purpose. I am only migrating the input controls here, and moving the container is a separate step. That creates the edge case I care most about. The Confirm path depends on gbOpinion.ValidateUserInput walking its children and rejecting the empty MustFill combo. I still need to check how that group box finds the controls it validates. If it looks for the old QUADEDOR control types or interface and not for something the SOLRIFEN controls implement, an empty opinion could pass, and the comment in btnConfirm_ButtonClick would no longer hold. The same goes for toolBar, the WorkFlowToolBar field. With SOLRIFEN.UI.WorkFLow now imported, I need to confirm which WorkFlowToolBar that name resolves to, and that it is not ambiguous.

The remaining InitializeComponent property settings all have to exist on the new classes, with the same names and spellings: ControlLabel, DisplayOnly, DropDwonStyle, ErroCode, LabelWidth, LanguageColumn, SelectedIndex, ForceLengthLimit, SelectionStart and the rest. The new RichTextBoxControl defines LabelWidth, MaxLength and ForceLengthLimit, and it turns off the fixed-height style so the 412 by 121 remark box keeps its size. The other properties still need a check against the class. ErroCode is worth a look in particular: the sibling designer file assigns it a uint, while this form assigns 0.

A test should open the dialog, press Confirm with no opinion selected, and check that the dialog does not return and that the opinion combo is flagged. A second case picks an opinion and checks that confirmation goes through. A third case presses Close and checks that DialogResult is Cancel. It is also worth checking that the combo still loads its choices through the "VJSO" language column, and that the labels 会签意见 and 备注 show at label width 100.